The file-name retriever only follows links on one fixed vendor host. Now that the download location can come from an environment variable or from a root URL in the configuration file, pointing the tool at a mirror or a different server finds no files. Links should be accepted on whatever host the starting URL uses.

Today IsAllowed accepts a link only if it is absolute, its host matches the hard-coded AllowedHost constant (ignoring case), and startUri.IsBaseOf(u) holds. Since the start address can now come from TORMEVIA_URL or from RootUrl in the configuration, any start on a different host gets every link rejected. It fails silently and returns nothing. The fixed constant is the cause.

I'll compare u.Host with startUri.Host and drop the constant, rather than turning it into a list or another setting. That way the start URL is the single source of truth, and the IsBaseOf check still keeps crawling below the start path. Probably IsBaseOf already implies the same host, so the explicit host check mainly makes the intent clear. I still need to check whether the scheme and port should matter. Tests should cover three cases: links on a custom start host are accepted, links on other hosts are rejected, and links outside the start path are rejected.